When rivals fall in a copy battle, the money each enemy is configured to drop (DropMoney on Dict_Copy_Enemy) is ignored. The result only pays the copy's own money from Dict_Copy, and nothing on the HUD shows money coming in during the fight. Each fallen rival should drop its money as it dies, so a running total counts up on the battle HUD. On a win, the result should pay the copy's money plus everything the rivals dropped. A loss should still pay nothing. Without this, the enemy drop values in the data do nothing, and players earn less than designed.

Today LoadWaves builds each wave's CharactorData from the copy's enemies, but it never reads the enemy's DropMoney. ShowResult then sets copy.silverCoin to dict.DropMoney alone when the battle is won, and to 0 otherwise. So the per-enemy values never reach the player. The HUD gets nothing to count either, because no code notices the moment a rival dies.

I need two things: the per-rival amounts, and a trigger when a rival falls. I will collect the amounts in LoadWaves into a list, in the same order the rivals are added across all waves. I will also keep a running droppedMoney total. Both reset whenever the waves load, so a replay starts from zero. At drop time I look the amount up by the rival's SeatId. I take SeatId to be the rival's place among all the waves' rivals, but that needs checking. Inside LoadWaves, data.Seat is set to the position within its own wave. If SeatId mirrors that, the index would be wrong from the second wave on.

To detect a death, I take a snapshot in the BATTLING branch of the rivals not yet m_bDead, before the delayed events and the character updates run. Once they have run, any rival in the snapshot that is now dead has fallen this frame, and it drops exactly once. I prefer this to a death hook inside BattleCharactor. That class serves heroes and rivals alike, and it does not know the copy's drop table. Keeping the check in the manager also means deaths count only while the battle is running.

For edge cases: a rival worth 0 still adds to the total, but I skip the HUD call so nothing flashes for nothing. I also guard the HUD call on tip being non-null, just as the other tip calls are guarded. On a loss, silverCoin stays 0 even if some rivals dropped money, which matches the current rule that only a win pays. The guard-battle path in ShowResult returns before the page, but the coin is computed before that point, so it gains the drops too. The summary comment on ShowResult should now mention the rivals' drops.

Elsewhere, the HUD needs an AddDropMoney method and a label showing the running count. That probably belongs in the tip class, which still needs a look. The existing win test should change. With the copy's 120 and three goblins dropping 10, 10 and 30, silverCoin should be 170, and the success page should show "+170". The HUD drop label should read "50", which shows that each rival counted exactly once as it fell.